When several web chart requests render at the same time in AllTempFiles mode, each request appends its temp file name to the shared chart names log in the temp directory. These concurrent appends can collide, so a request fails or names go missing from the log. The appends should be serialized so every name is recorded reliably and no render fails.

Today, in AllTempFiles mode, the code builds the log path from Path.GetTempPath() plus ASPNetTempLog. It opens a FileStream in FileMode.Append, wraps it in a StreamWriter, writes the filename, and closes both. Nothing coordinates callers. Under ASP.NET, many request threads hit this static path at once. FileMode.Append opens the file sharing only reads, so a second thread opening it while the first still holds it probably gets an IOException. That makes the chart render fail, or the name is never logged.

I'll add a private static readonly lock object on WebControlHelper and wrap the open/write/close sequence in a lock. That serializes writers within the process, which is where the contention comes from. Retrying on IOException would be messier and still lossy. This lock does not coordinate across processes, and the streams still aren't closed if WriteLine throws, so that probably needs a later look. A test should run many parallel appends and check that every name lands in the log and no exception is thrown.